After a unit is discharged from the dock sell popup, the confirmation message shows the player's funds as they were before the sale, not after it. The message should show the balance that includes the sale price, so players can see what they now have.

In DockPRSellPopupManager, the success handler builds the CheckText label from sellResult["sale_price"] and from user["yeen"]. A comment says that user is the dictionary captured earlier in MessageSetting, so it holds the funds from before the sell request. The response already carries a "user" object next to "sell_result". That object probably reflects the balance after the sale, so I will read yeen from ((IDictionary)jsonResponse["user"]) and keep the same #,0 formatting. I could refresh the captured user field instead, but that would change state that other code may depend on. Reading the value straight from the response keeps the fix local.

The lookup of yeen throws if the response has no "user" key. That needs a look at the sell endpoint's contract. DockPRSellPopupManagerV2 has the same stale-funds line and needs the same fix. A test should check that, after a sell, the label shows the response's yeen, formatted with thousands separators, and not the earlier value.